Thumbnail generation and JPEG conversion fail on some images. Very wide or very tall pictures can shrink to zero pixels on one side. When that happens, smallPic gives up and copies the full-size original in place of a thumbnail. A second problem appears whenever an error is caught in smallPic or convertJPEG: the source image stays open. The file remains locked, and that breaks the fallback copy and any later cleanup. Every thumbnail should have at least one pixel on each side, and any image already opened should be released on failure. The matching thumbnail helper elsewhere has the same faults and should behave the same way.

smallPic opens the source with Image.FromFile and computes maxscale as the larger of old_h/h and old_w/w. When the image does not already fit, it divides each side by maxscale and truncates to int. For an extreme aspect ratio, the short side can truncate to 0. GetThumbnailImage probably rejects a zero dimension and throws. The catch block then copies oldfile to newfile, so the user gets the full-size image instead of a thumbnail. I want to clamp each computed side with Math.Max(1, ...). That keeps the truncation behaviour described in the comment and only lifts a zero to one pixel. I will add that rule to the comment. Other fixes are possible, such as rounding instead of truncating, or skipping small images, but both change sizes that currently work, and the clamp does not.

The second issue is cleanup. img and generateimage are local to the try block and are disposed only after a successful save. If FromFile succeeds and anything later throws, the Image keeps its handle on oldfile. The fallback File.Copy then reads a file that GDI+ still holds open, and any later delete or overwrite of the source may fail. I will declare both images as null before the try and dispose whichever is non-null in the catch. A using block would be tidier, but keeping the explicit Dispose on the success path changes the least. convertJPEG has the same leak for img and gets the same treatment.

The private smallPic helper in the other file, with imgUpload, imgNail and mpyrate, has the same truncation and the same leak, so it gets the same fix. Tests should cover three things. A source like 1000x1 scaled into a small box should produce a real 1-pixel-high thumbnail, not a copy of the original. A corrupt or unsupported source should still fall back without leaving the file locked, so it can be deleted right afterwards. Ordinary images should keep exactly the dimensions they get today.